When a database error happens during the invoice import, before a transaction has been started, the error handler crashes on the transaction rollback instead of reporting the error. The real database error should be logged and the connection closed, whether or not a transaction exists yet.

In three `DbException` catch blocks of the invoice import, the handler unconditionally calls `cn.Trans.Rollback()`, then closes `cn.Cmd.Connection` and reports the error through `ClassErreur.Erreur` with code 603. If the failure occurs before `cn.Trans` is assigned, for example while opening the connection or running a statement outside a transaction, `cn.Trans` is probably null. The rollback then throws a `NullReferenceException` from inside the catch. That hides the original database error, skips closing the connection and skips the error message. In the first block it also skips the `return 0`.

I'll guard each rollback with a null check and keep the rest of each handler as it is. I could also wrap the rollback in its own try/catch, but that would quietly swallow a genuine rollback failure. The null check targets only the missing-transaction case. A test should throw a `DbException` before any transaction is begun and check that the connection is closed and the 603 error is reported. Whether `cn.Trans` is reset after commit or rollback still needs a look.